The keyword tab control no longer builds against the updated shared model and helper code. Several names it uses have changed there: the online-state and error-code values, the keyword uuid column, the advanced-edit material type and the search operator. The display formatters it calls as extension methods have also moved. The control needs to be brought in line with those names so the keyword grid, the edit panel and batch status changes work as they did before. Row icons, colours, read-only rules and formatted values should stay the same.

The keyword control formats grid cells in a switch on the column name. For C_Status, C_Pause, C_MatchType, C_GroupStatus, C_RCost, C_IsShow and the scaled C_RCpc it calls extension methods on the raw value, such as e.Value.StatusValue() and dCpc.RcpcValue(). It sets the row icon and colour by switching on OnlineType.NONE/ADD/UPDATE/DELETE and on ErrorCode.无状态. The batch update builds a SqlWhere on EKeyWord.KeyWordUuid with SearchSign.IN. The advanced URL dialog is opened with AdvancedEditMaterialType.KEYWORD. After a batch change or that dialog, the control calls SetKeyWordControlInfo to refresh the edit panel. None of these names match the shared code any more. The idea and extra-idea tabs are being reorganised alongside this one, so this control has to follow the same vocabulary.

The fix is to follow the new names rather than add aliases or compatibility shims to the model. The enum values become OnlineType.Default/Add/Update/Delete and ErrorCode.Succeed. The URL dialog takes AdvancedEditMaterialType.Keyword, and the batch filter uses EKeyWord.KeyWorduuid with SearchSign.Contain. The formatters become static calls. The status formatter is GetValue.StatusValue, used for both status columns and for label_status. The pause, match-type, RCost, IsShow and Rcpc formatters are on KeywordValue. Extension syntax probably no longer resolves because those helpers now live in plain static classes. Calling them directly keeps each cell's output the same without reintroducing extensions. The panel refresh becomes SetTableEditAreaAfterSelectChange, which I expect is the renamed method that fills the edit area from the current selection. I still need to confirm it does what SetKeyWordControlInfo did.

Some renames carry meaning, not just spelling, so I have to check them. SearchSign.Contain must still produce an IN-style match over each batch of uuids. If it turned into a substring LIKE, the batched status update would touch the wrong rows or none at all. ColumnName comes from ToString(), so KeyWorduuid puts a differently cased column name into the SQL. I need to check that it matches the real column, or that the database ignores case. ErrorCode.Succeed must be the same "no error" value that 无状态 was. Otherwise every row would fall into the light-coral error branch. OnlineType.Default must be the untouched state, because that branch restores black text and clears ReadOnly on rows that are no longer deleted.

Behaviour around these branches stays as it is. Delete rows are greyed out and made read-only. The edit panel is disabled when the first selected keyword is tagged Delete. textBox_cpc is writable only when the tag is Add. Pause and match-type values that already equal a display string still skip the formatter. The CPC is still divided by 1000000.0 before formatting, so 2500000 becomes 2.5 before RcpcValue formats it. The batch still splits selectedUuids by batchCount, and the progress text still reads done/total.

Other code that touches these names belongs to the same sweep. That includes the partial class with the constructor and Loading, and the idea and extra-idea tabs, which probably use the same enums and formatters. Any remaining reference to the old names will break the build. I should search the project for OnlineType.NONE, ErrorCode.无状态, SetKeyWordControlInfo and the old extension calls.

A test should pin down these points. Each online tag maps to its icon, and the Delete and Default rows get their colour and read-only state. ErrorCode.Succeed gives normal text and any other code gives light coral. The status, pause, match-type, cost, IsShow and scaled CPC columns produce the same strings as before. The CPC box is editable only for Add. A batch status change over more than one batch updates exactly the selected uuids and then refreshes the edit panel.